Paper sizes parsed from ISIS scanner capabilities depend on the machine's locale. A value like "8,5" reads as 8.5 on some systems and fails or misreads on others, so the reported size changes from machine to machine. It should parse the same everywhere, with the comma as decimal separator.

The paper-size parsing matches a regex and pulls the "width" and "length" groups. It then hands each to decimal.Parse with no format provider, so the current culture decides the result. Under a culture whose decimal separator is a comma, "8,5" is 8.5. Under an English-style culture the comma is a group separator, and "8,5" probably comes out as 85. So the outcome hinges on the host locale, and the existing comment admits as much. The fix is to swap the comma for a dot and parse with CultureInfo.InvariantCulture. That makes a comma always mean a decimal point, and it still accepts dotted values as before.

A value with both a dot and a comma would now fail to parse. The existing catch handles that and leaves the size unset, which matches what happens today on a failure. I only need to add the System.Globalization using and update the comment. A test should set the current culture to something like en-US and then to de-DE, parse the same "8,5"-style input under each, and assert an 8.5 width both times. It should also check that "8.5" still parses.